In the Menu scene as the host builds it, the profile view's Facebook buttons are not wired up properly. The Logout button only calls the view's own SetupLogin instead of actually logging out, and pressing Login probably does nothing visible. A player who is not logged in should see only the Login button. Pressing it should make exactly one real login attempt, which fails under the host.

When the host builds the profile view, it creates ProfileLogin and ProfileLogout as buttons. Logout's click goes to view.SetupLogin, which only resets the view and never reaches the Facebook side. I'll point Logout at the FacebookController found in the canvas with GetComponentInChildren(true), so inactive objects count too. Login should probably reach the same controller's login path. Calling the controller, rather than having the view flip its own state, keeps one owner of login state. Under the host, that real attempt should fail and report it, which is the behaviour I want to see. Which button is visible is likely decided elsewhere and still needs a look.

The existing profile test gets longer. After closing, it reopens the profile and presses ProfileLogin. On the first show it checks that ProfileLogin is a button and that ProfileLogout is absent for this logged-out player. It also checks that "login fails" appears exactly once in the whole output. That exact count is the important part: it catches both a login that never fires and one that is wired twice, for example once by the builder and once by the view.